Singleton access across the gameplay scripts is written as SceneSingleton<GameObjectPool>.Instance, BaseSingleton<PanelManager>.Instance and so on, which is noisy and ties every call site to the base class. The wanted form is the plain ClassName.Instance, so spawning code like UnitSpawner reads cleanly and stays consistent with the other scripts.

UnitSpawner gets its pooled NpcFSM instances through SceneSingleton<GameObjectPool>.Instance.CreateObject(prefab) in two spawn paths, one of them behind the CanSpawnNpc(config) guard. Because GameObjectPool derives from SceneSingleton<GameObjectPool>, the static Instance is inherited and can be reached as GameObjectPool.Instance. That resolves to the same static member, so behaviour does not change. Spelling out the base type only adds noise, and it would break if a manager were ever moved to a different singleton base.

I'm making the same edit everywhere the pattern appears: the transformers, RockManager, CelestialSystem, ShipController, CelestialSystemFactory (including HasInstance checks) and RareOreShip, plus the BaseSingleton users like PanelManager and SoundManager. I could add a helper or alias instead, but that would be more indirection for no gain. Nothing new needs testing beyond a compile and a quick spawn check, which should confirm that NPCs still come from the pool and get parented under the spawner.